The menu still has a separate "Online" button, even though online royale is just one of the game modes. Online play should be reached like every other mode: pick it with the mode selector and press Play. Several things around online play also need fixing. A guest who joins a lobby room should follow the master into the match when the master loads the level. Leaving a lost online match through "Menu" should not show the "Disconnected from the server" panel. Trees on the island terrain should stay in place, and only the separate wood is thinned.

The match tests reach online play through a dedicated "Online" button. The menu builder wires that button to set the Mode preference to Multiplayers_Royale and then call menu.Play. With the button gone, the Online helper and Job12_OnlineLobby need another way in. I seed PlayerPrefs "Mode" to 5 through World.Start's setup delegate and click "Play". The lobby round trip works the same way: Back to Menu, then Play again, because the stored mode persists. The MenuTests check that Play sets Mode to 5 no longer makes sense, since the test now supplies that value itself.

Of the two paths into a room, one is covered and the guest path is not. Creating a room and starting the match is already tested. Joining an existing room is not. The new test clicks the "Far" lobby entry, has PhotonHost.MasterLoadsLevel(3) simulate the master switching level, steps once, and expects the "Ingame" scene. Probably the guest needs scene syncing turned on when it joins. I will check where the lobby joins rooms rather than assume where that belongs.

For trees, RemoveTree currently sits on the main island terrain. It thins those instances, so only 6 of 12 keep a non-zero position. Which tree survives also varies, which is why the test searches for the first live index. Those trees each have a TreeScript object, so thinning them breaks the link between the terrain instance and its GameObject. I would rather give RemoveTree its own "Woods" terrain beside the island, with 8 instances and no TreeScript objects. Then all 12 island trees survive and Woods keeps 4. Because every tree survives, the test can use a fixed tree, Tree5, instead of searching. The assertions pin both counts, so thinning cannot drift back onto the island.

After the lose screen, clicking "Menu" should return to the Menu scene without the disconnected panel. I suspect leaving the room on the way out is being reported as a lost connection. The test then goes straight into another Online match, which also checks that the exit leaves nothing in a bad state. The real disconnect test in the parts suite needs an extra step before the panel appears. It also uses a lookup that fails if there are duplicate panels, so the two cases stay clearly apart.

Other fallout to look at: the mode selector's record text should only show for the modes that keep a record. The daily-reward and Instagram alerts should stay hidden after reloading the menu once opened. The toxic area should not kill the player again after the player goes back through NextMode and Play. The shared Online helpers in both test classes must use the same mode-and-Play path.